The service class that exposes tariff and route calculations has picked up small bits of clutter. Init copies Program.LogAction into a local delegate and uses it for only one of two constructors, even though the other constructor takes Program.LogAction directly. Several methods store a result in a temporary variable just to return it on the next line. None of this changes behaviour, but it makes the code harder to scan and review. I want these methods tidied so each one reads directly, with no change to what they return or throw.

At the moment Init assigns Program.LogAction to a local Action<string> called actLog. It passes Program.LogAction straight to the TicketManager constructor but passes actLog to the TariffProviderService constructor. Both receive the same delegate, so the local only makes it look as if two different loggers are involved. GetProductManagerState, CalculateCons, CalculateConsWithRoute, CalculateRoute and CalculateRouteCons each put their final value into a local (state, resExt or res) and return it immediately. None of these locals is read anywhere else.

The fix is to remove these intermediates. Init will pass Program.LogAction to both constructors. Each method will return _manager.IsReady(...), the new ConsCalcResultExt(...), or the _provider call directly. In the two Cons methods I keep the ConsCalcResult local, because it is a real input to ConsCalcResultExt and naming it still helps reading. I could have gone the other way and used actLog in both constructors. That keeps a variable nobody needs, so I prefer to remove it. I am not touching the guard blocks that build a FaultException<string> from ticketUpdate.ErrorMessage. They stay as they are, so the error path and the MaximumCalcCount passed along are unchanged.

For edge cases, evaluation order is the same: the provider call still runs only after the ticket check passes, and any exception still propagates as before. Passing the delegate directly rather than through a local copy makes no difference at runtime, because reading Program.LogAction yields the same delegate instance either way. The program entry file gets the same kind of cleanup in the same pass. There I drop the temporaries in GetEndpointAddress and GetBaseAddresses, shorten the fully qualified Assembly.GetEntryAssembly call, and remove a redundant ToString on the GUID attribute value. The shortened Assembly call probably relies on a using for System.Reflection already being in that file, which I should confirm compiles.

This is a pure refactor, so tests should pin down behaviour, not structure. One case is that CalculateCons and CalculateConsWithRoute still wrap the provider result with the ticket's MaximumCalcCount. Another is that a failed ticket check still throws the FaultException carrying the ticket's ErrorMessage. A third is that CalculateRoute and CalculateRouteCons return exactly what the provider returns. Existing service-level tests, if there are any, should pass without modification.